When the first borrow option's cash amount is not a whole multiple of the coin rate, its coin price is rounded down. A $155 loan is offered for the same coins as $150, so players get cash without paying fully for it. The coin price should cover at least the cash lent.

The first amount, borrowigAmountOne, is the absolute value of availableCash plus the normal question cost. Its coin price is that amount divided by cashPerCoin using integer division. The other options ($500 for 50 coins, $1,000 for 100) suggest 10 cash per coin. Any remainder is dropped, so $155 shows 15 coins. I want ceiling division, using (amount + cashPerCoin - 1) / cashPerCoin. An exact multiple keeps the same price, and any remainder adds one coin. I could round the cash amount up to a coin multiple instead, but that would change the cash shown and lent, and the player would lend more than needed. The amount is always positive here, so the integer ceiling trick holds.

In the test, the existing debt of 1050 hides the bug because it gives a whole $150. I'll change it to 1055. Then the test should show "$155" and "(16 Coins)", and after tapping option one it should leave 34 coins and 105 cash. This assumes the tap handler charges borrowigAmountOneInCoins, which I still need to confirm.